The control library has split its types into sub-namespaces: Zephir controls now live under WindowsControlLibrary.BaseControls, and dialogs under WindowsControlLibrary.Base. The BelegeModul price-setting dialog still creates its label and radio buttons by the old flat names, so it no longer builds. It needs to reference the new locations.

In the BelegeModul dialog, InitializeComponent creates label1 as WindowsControlLibrary.ZephirLabel, and raBelegrabatt, raPositionsrabatt and raPositionseinzelpreise as WindowsControlLibrary.ZephirRadioButton. Those flat names come from before the library was split into sub-namespaces. Other consumers, such as RessourcenDialog and the Zuschlagssätze dialog, are moving to WindowsControlLibrary.BaseControls for ZephirLabel and ZephirRadioButton, and to WindowsControlLibrary.Base for ZephirDialog. This file has to follow the same scheme.

I will fully qualify the four constructor calls with BaseControls, matching the designer style in the sibling files. I will also add using directives for WindowsControlLibrary.BaseControls and WindowsControlLibrary.Base. The field declarations and the base class elsewhere in this file probably still use the old names, so those need a check too. Because the designer writes fully qualified names, leftovers are easy to miss. A clean build of the module, plus opening the form in the designer, is the test that confirms it.